When deciding whether a user may edit an existing change, the page uses the group ID posted back from the form rather than the group the change is saved under. The edit decision for an existing change should follow its stored group, so that rights reflect what is actually saved.

The edit-permission block runs once, guarded by allowEditLoaded. It builds changeGroup by parsing uxHiddenField_GroupId.Value and then lets a user without Change_Edit_All edit only if they are the assigned rep, the author, or in the change's group or location. For a saved change, the posted field can differ from the stored group, for example after the group selection on the page is altered. The decision then reflects a value that has not been saved. A new change has no stored group yet, so the posted field is the only source and should stay in use when CurrentChange.IsNew is true.

For existing changes, I'll fetch the change through Services.ChangeService.Get using CurrentChange.Identifier and a ChangeLoadSpan(false) that loads only the Group. I'd rather not rely on CurrentChange.Group, because it probably carries form state or may not have its group loaded. The extra lookup runs once per request because of allowEditLoaded. Whether a saved change can have a null group still needs a look, because later checks dereference changeGroup. A test should cover a saved change in one group whose posted field names a group the user belongs to, and expect the stored group to decide. It should also confirm that a new change still uses the posted value.